The scene-building code repeats two small chores by hand in many places: wiring a button so that a click calls a named method on some other object, and creating a panel that starts hidden (its UIPanel disabled and fully transparent). Each file has grown its own version of these, under different names and with slightly different rules about where the button is parented. I want one shared way to do each, used everywhere, including the social and sharing UI setup, so the scene wiring stays consistent and easy to read. The scene that results should not change.

In the social setup, a local `Hidden` function disables a panel's `UIPanel` and sets its alpha to 0. It is called on three panels right after they are created: `panel_c`, `sharePicPanel` and `ratePanel`. The "showAlert" button is wired by hand. I add a `UIButtonMessage` under `uiRoot`, then set its `target` to a new "alertListener" object and its `functionName` to "showAlert". Other files do the same things with their own helpers: `BackendButton`, a `Button(name, target, function)` that always parents to `uiRoot`, `MultiButton`, and copies of the disable-and-zero-alpha lines inside `Panel` and for the "upgrades" panel.

The trouble is duplication, not a bug. Because the helpers differ, callers have had to work around them. The Start_Panel "start" button, for example, is made under `uiRoot` and then reparented. So I will put two shared helpers next to `Child` in the partial class `Gra`, and every file will call them. The button helper takes an existing GameObject, a target and a function name. It adds a `UIButtonMessage`, sets the two fields and returns the button. The panel helper takes a GameObject, disables its `UIPanel`, zeroes the alpha and returns it. Returning the object lets calls nest, as in `var upload = ShutPanel(Child(...))`.

I considered following the old `Button` and passing a name plus a parent, but callers need different parents. Taking the GameObject lets `Child` decide the parent and keeps the helper to one job. Elsewhere, `Add<T>(GameObject)` becomes `GetOrAdd<T>`. This file already has a local `Add<T>(parent, name)` with a different meaning, and sharing one name for both would probably cause confusion inside the partial class.

There are edge cases. The button helper calls `AddComponent`, not get-or-add. "showAlert" is now created by `Child` without `typeof(UIButtonMessage)`, so only one message component should exist. Still, I need to check how `Child` behaves when an object with that name already exists: if it can return an object that already holds a `UIButtonMessage`, we would end up with two. The panel helper assumes a `UIPanel` is present. Every call here passes `Child(..., typeof(UIPanel))`, so that holds. For `Panel("upgrades")`, which may return an object already in the scene, the object must also carry one. The old code assumed that too.

The other files have to switch over in the same change: the backend buttons, the power-up buttons, the multiplayer buttons and the menu setup, with the old helpers deleted. A test should build the scene and check that "showAlert" has exactly one `UIButtonMessage`, whose target is the alertListener object and whose function name is "showAlert". It should also check that the three panels have a disabled `UIPanel` with alpha 0, that `friends.panel_c` and the `pleaseRate` panel are the same objects that got hidden, and that the "start" button ends up a child of Start_Panel.